The falling-product animation code writes per-frame float steps as double literals cast to float, such as `(float)0.5` and `(float)0.03`. The same expressions already use float literals like `9.81f` and `2f`, so the style is mixed and harder to read. The same cast-heavy style appears in other files. The wanted outcome is plain float literals in these branches, with no change to how products tip, drift or fall off the belt.

In each of the four falling branches, the code first sets ypos from the fall formula. While rotation has not yet passed ±1.5708, it subtracts 0.5 from xpos and adds or subtracts 0.03 from rotation each frame. The comment says this takes about 53 frames. Every step is written as a double literal wrapped in a `(float)` cast. The cast adds nothing: the value is a compile-time constant, and the line right above already writes `9.81f` and `2f`. I want these steps written as `0.5f` and `0.03f`. Neighbouring files get the same kind of cleanup for casts such as `(float)(22)`, `(byte)(65)` and `(int)(TempoWidth / 8)`.

The new literals should produce exactly the same float values. 0.5 is exact in both types. For 0.03, the float literal and the cast of the double literal both end up as the float nearest 0.03, so xpos and rotation should move exactly as before. I keep the `(float)` cast on the ypos assignment because Math.Pow returns a double, and that cast is required. The `rotation < 1.5708` and `rotation > -1.5708` comparisons stay as they are, as do the shrink checks against `yscal * (y_Fliessband + 65)`. Changing the thresholds or the fields' types would be a behaviour change, not a cleanup.

A check should confirm that the number of frames until the rotation limit is reached stays the same. It should also confirm that the final xpos offset is unchanged for both tipping directions.